Droppable's drop-spawning code declares `dropped` as null and only assigns it on the following line, which is pointless noise. The spawn should read as a single declaration so the drop loop is easier to follow. Drop behaviour must stay exactly the same.

In the drop code, `dropped` is declared as a `DroppableMover` set to null. The next line assigns it from `Spawner.Spawn(...)` with a random prefab from `dropPrefab`, then `GetComponent<DroppableMover>()`. The null is never read, so splitting declaration from assignment adds nothing. I'll fold them into one declaration that initialises directly from the spawn call. That keeps the explicit type, which reads clearly next to `GetComponent`, rather than switching to `var`. The random prefab choice, the spawn position built from `initialOffsetY` and `randDir`, and the `Bounce` call all stay as they are. So this is behaviour-neutral.

In the same pass I'm tidying `Spawner.Spawn`, where the explicit `(GameObject)` cast on `Instantiate` is redundant. The copy still gets the prefab's name. No new test is needed beyond checking that drops still spawn and bounce.